The achievement text lookups in GroupAchievementsControllerScript wrap the key argument to Language.Get in a redundant extra pair of parentheses. This is visual noise that makes the code harder to read. The cleanup should leave the displayed title and description text unchanged.

When the achievement group is set up, each title TextMesh is filled from Language.Get with "ACHT_" plus languageKey. Each description TextMesh gets "ACHP_" plus languageKey when the achievement is complete, and "ACHD_" plus languageKey when it is not. All three calls put the concatenation inside a doubled pair of parentheses. The inner pair has no effect on evaluation, because the string is built before the call either way. It only makes a reader stop and wonder whether grouping or a cast was intended.

I'm dropping the inner parentheses and keeping everything else as it is. The same key strings are built, the branch on complete and the SetActive call stay in place, and so does the loop over each TextMesh array. This is purely cosmetic. The only check needed is that the title and description text for complete and incomplete achievements still matches what it showed before.